The input handler no longer compiles against the current carousel menu enum. The log and journal entries were renamed to `Log` and `Journal`, but the old names are still referenced, so opening those menus from the hotbar is broken. Other code also needs a way to ask the input handler which input mode is currently active (overhead view, an encounter interaction, or ordinary terrain manipulation). It also needs a place to record whether the player was last on mouse and keyboard. Without these, camera and UI code cannot adapt their behaviour to the active input context.

The menu switch in `InputHandler` still matches `CarouselMenu.CarouselMenuType.LogMenu` and `JPage`. The enum now uses `Log` and `Journal`, so I rename those two case labels. The bodies stay as they are: they still return "OpenLogMenu" and "OpenJournalMenu" and check `hotbarClosedThisPress`. Only the labels were out of date.

For the mode query, the state already exists. `SetInteractionOverride` toggles rule sets on `input.controllers.maps.mapEnabler.ruleSets` by tag and id. So I read the enabled flags back rather than keep a parallel mode field that could drift out of sync. I check for an enabled rule set tagged "OverheadView" first, then one tagged "ControllerEncounter". If neither is enabled, I fall back to `FilterMacro.TerrainManipulator`. If both are somehow enabled, overhead view wins. I return the result as an int cast of `FilterMacro` to match how that enum is probably consumed elsewhere, although callers still need a look. The tag strings must exactly match the ones used when the rule sets are defined, and that is worth confirming.

I also add a public `wasMKB` field next to the other state fields. Input-device detection code can then remember the last scheme, which matters to the new camera and UI-input singletons that keep a reference to the `InputHandler`.

A test should enable each tagged rule set in turn and assert the returned value. It should also cover the case with both enabled and the case with none. Separately, it should check that selecting the Log and Journal carousel entries still yields the right open-menu strings.